In Awareness, the loop that picks which character has noticed the body tracks its running minimum under the names "view" and "bestView". The value is an angle from the Angle helper, compared against NoticeAngle, so the names mislead readers. Rename them to say what they hold, with no change in behaviour.

The selection loop starts its running best at NoticeAngle. For each valid, non-body character it computes Angle(toBody, character.Look). It skips the character if that value is greater than the current best or if world.ClearLine from the character's head to the body's head fails. Otherwise it records the character and stores the value. The local holding that value is called "view" and the running best "bestView", yet both hold angles. The comment above the loop already speaks of "angle" and "25°". Renaming to "angle" and "bestAngle" makes the code match its own comment and the NoticeAngle constant.

This has to stay a pure rename. The strict greater-than comparison must stay, so an equal angle still replaces the earlier pick, as the comment says. ClearLine must still run only for characters that match or beat the current best. Existing tests on ties and on line-of-sight should pass unchanged.